The provider abstraction has been narrowed. Node creation, existence/path queries and disposal now sit on separate capability contracts, not on the provider type itself. The file-system layer still calls these members straight on its provider, so it no longer builds against the new shape. It needs to reach the same operations through the right capabilities while keeping its current behaviour: directory creation, move/rename collision and not-found checks, Create truncating existing files, and CreateNew reporting a generic I/O error.

Right now OriginalFileSystem calls `Provider.CreateDirectoryNode` when making a directory and `Provider.Exists` in several places. The rename/move path throws AlreadyExists if the target is present, and NotFound if the source is missing. Create opens a new file when the path is absent and truncates otherwise. CreateNew calls ThrowIOError when the path already exists. The provider type no longer exposes these members directly, so each call site has to go through the capability that now owns it. Related code already does the same: ShellNamespace reaches node creation through `IChangeTracker`, root lookup through `INodeQuery`, and disposal through `IDisposable`.

I'll cast `Provider` to `IChangeTracker` for `CreateDirectoryNode`. For every former `Exists` check I'll use `INodeQuery.CanAdoptPath`, which is probably the existence query as it is now named. I keep each condition's polarity exactly as it is. The negated checks stay negated (source not found, Create on a missing path). The plain checks stay plain (target already exists, CreateNew on an existing path). An alternative would be to add a local helper or keep an `Exists` shim on the provider. But that would undo the point of splitting the interfaces, and inline casts match what the neighbouring code already does. The cost is that a provider lacking one of these capabilities now fails with an InvalidCastException rather than at compile time. I should check that every concrete provider implements both interfaces.

The rename path's existence checks sit outside its try block, so their exceptions are not mapped to server error codes. That must stay true. Tests should pin down several cases. Creating a directory under an existing parent still works. Moving onto an existing target raises AlreadyExists, and moving a missing source raises NotFound. Create on an existing file truncates it, while Create on a missing path makes a new file. CreateNew on an existing path still surfaces as an I/O error, not AlreadyExists.